When a new 提派安排 entry is added to "我的常用菜单", the menu updates. The status bar item tied to that submenu does not become visible until something else about the bar changes. It should appear at once. Otherwise users do not see their updated frequent-use menu in the status strip.

Today the test only checks the menu side. It waits for barSubItem_oftenUse's Caption to become "我的常用菜单" and then checks that its LinksPersistInfo holds a link whose item caption starts with "提派安排(". The status strip that mirrors bar items is probably built from a snapshot and not refreshed when the sub item's links change. So the matching ToolStripItem stays hidden until some unrelated bar change triggers a rebuild. I'll make the status bar react to that change itself, instead of forcing a full bar refresh from the caller.

In the test, I find the single StatusStrip hosted inside the BarDockControls of the reopened form. I call Application.DoEvents so that any queued UI update runs. Then I assert that the one ToolStripItem whose Tag is the `often` sub item is Visible. I make no other change to the bar, because the point is that the update shows up with nothing else nudging it. Using Single on the item also checks that no duplicate entries get created. The test needs System.Linq for OfType, SelectMany and Cast.